The generated documents management controller code no longer builds cleanly. Its generated file declares members that are also declared in another part of the same class, such as the area-name constant and several search-form fields (advanced all-words box, file id, and the document classification lookup, hidden value, text box and button). The result-list grid field also still points at the old grid type under the Elements namespace. Each member should be declared once across the class, and the grid field should use the grid type the rest of the library now builds. Otherwise the Documents area cannot compile.

This file is a generated slice of what is probably DocumentManagementControllerGenerated, judging by the shared field names. Now that the hand-written part is declared partial, the compiler merges it with this file. That part still declares private const AREA_NAME = "Documents". This file declares AREA_NAME with the same name and value, which is a duplicate-member error. The same holds for _txtAllWords2SearchAdvanced, _txtFileId, _lkpDocClassificationUI, _hdnDocClassificationUIHidden, _txtDocClassificationUIText and _btnDocClassificationUIButton. I need to confirm that each of these stays declared exactly once somewhere in the merged class, because the other part is being trimmed as well. I am not sure which part ends up owning every field, and I should check that before deleting any of them.

I could drop the partial keyword instead and keep separate classes, but the generated and hand-written halves clearly belong to one type. The cleaner fix is to make this file stop redeclaring members owned elsewhere.

The grid field _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList is typed as MvcLib.ViewElements.Elements.MVCViewGrid. Elsewhere grids are now constructed as MvcLib.ViewElements.MVCViewGrid, for example in the EditUsersUsersGroupsBusinessUnits controller. So the field type must move to that namespace, or assignments will fail. The neighbouring paging-style link field keeps its Elements type, since only the grid moved.

Removing AREA_NAME leaves its summary comment sitting above nothing, which is worth a look because it may raise a documentation warning. The test is simply that the Documents area compiles with the merged class. I also want to check that AREA_NAME still resolves to "Documents" wherever routes use it, and that the result-list grid still initialises and binds with the new type.